The web previewer misplaces content. Text after a video inside a block ends up outside that block. Content inserted at the top shows first on screen, but the generated markup puts it last. Setting a style on a tag with no attributes should produce a proper style attribute. Short hex colours like #f00 should be read, and colour names should leave the inherited colour in place. Previews and round-tripped HTML need to match what authors wrote.

Today BuildUI pops the container stack on any end tag whose name is in tagHandler. Tags like img, video and br push no container, so `</video>` pops the enclosing div. Everything after it then lands in the parent. I could keep a list of void tags, but checking that the top container's Tag carries the same name as the end tag is simpler. I also require stack.Count > 1 so the root is never popped. That way the rule follows what each start tag actually pushed. Separately, InsertHtmlContent builds its UI at the front with append: false, but it appends the parsed tags to the end of tagList. BuildHtml probably emits them last. Inserting them at index 0 makes tagList agree with the screen. While in the image code, I'll wrap the imageSrcList look-ups in the same lock that SetImage takes and read through TryGetValue. A check and a separate read could otherwise race with a load that finishes in between.

The tests pin down several cases. A div holding a video and text should have two children, with three top-level controls. After an insert, the inserted text should come before the original text in BuildHtml output. SetTagStyleAttribute on a bare `<p>` should yield `color:#ff0000;`. A `#f00` colour should parse as red, and `blue` should leave the previewer's own ForeColor. The code for those last cases still needs a look.